In ShowVideoHint, the local that holds the current ActiveLevel is named tempLevel. Nothing about it is temporary. It is the level the player is in right now, and the method reads its level number, bonus number, play mode and name throughout. The name makes a reader wonder whether this is a copy, a placeholder or a throwaway object, and that gets in the way of reviewing the hint-restart logic. Please give this local a name that says what it holds. The method should behave exactly as it does today.

ShowVideoHint reads Manager<LevelManager>.Instance.CurrentActiveLevel once into a local called tempLevel. It uses that local to ask HintManager whether the hint for this level and bonus number has already been used. If it has, the method checks CurrentPlayMode to choose between the normal restart and the bonus restart. The normal path passes CurrentLevelNr < UserDataManager.MaximumUnlockedLevel and LevelName to StartLevel. The bonus path builds a key with GetLevelKey(..., true) and passes GetCompletedBonusLevel(key), LevelName and true to StartLevel.

The only problem is the name. "temp" suggests a scratch copy, but the local refers to the live active level. It matters here because EndLevel(ResultLevelEnded.Quit) runs before StartLevel, and the code still reads LevelName from the local after that call. A reader might suspect the local is stale, or that it is a deliberate snapshot. Whether EndLevel changes anything reachable through that object is something I would still have to look at in LevelManager. That question is outside a rename either way, and I am not trying to answer it with this change.

I am renaming the local to activeLevel. It matches the ActiveLevel type and the CurrentActiveLevel property, so it reads naturally. I considered a second option: replacing the repeated Manager<LevelManager>.Instance.CurrentActiveLevel calls that sit next to the local (the Region lookup, PauseTheGame, and the levelName read after restart) with the local itself. I am leaving those alone. The final levelName read happens after StartLevel and probably wants the newly started level, not the old one. Swapping it would change behaviour. The other two would be harmless, but they are out of scope for a pure rename. Every use of the old name is inside this method, so no other file needs to change.

No new test is needed, since behaviour stays the same. If the hint flow already has coverage, it should pin down two things. When a hint is already used in Normal mode, the level is restarted in Hint mode with the same level name and the unlocked-comparison flag. In bonus mode, the completed-bonus lookup and the trailing true flag are still passed through.